The menu code uses local names that say nothing about what they hold. The session-join handlers call the caught exception `value`. The session picker counts the selected item into `num`. `ShowMarket` tracks pad state in `flag` and `num`. The colour-to-slider routine works with `fineMin`, `fineMax`, `num2` and `vector3`. The comments even refer to these names, so readers have to trace the code to follow them. I'd like these locals renamed to say what they mean, with the comments kept in step, and no change in behaviour. The same tidy-up is going on in the networking, playoff and HUD code.

The menu methods work, but their locals read badly. In the two join callbacks the caught exception is `value`, which looks like a data value and not an error. In the handler that joins the highlighted session, `num` is the index of the first selected item in `Game.MenuMan.CurrentScreen.Items`. If nothing is selected it equals the item count. It is then checked against `AvailableSessions.Count` and used to index that list. In `ShowMarket`, `flag` starts true and is cleared when the loop over `Gamer.SignedInGamers` finds a gamer it doesn't open the Marketplace for. A second `num` holds the `PlayerIndex` of the first gamer whose `Privileges.AllowPurchaseContent` is set, or -1 if there is none. In `SetSlidersFromColor`, `fineMin` and `fineMax` are the smallest and largest RGB channels, `num2` is their difference, and `vector3` is the colour as a vector.

The names cause real confusion, not just untidiness. `fineMin` and `fineMax` sit next to `FinePointerYFrac` and `FinePointerXFrac`, so they suggest slider bounds, yet they are channel extremes. `num2` is the chroma used as the hue denominator. The XML summary on `ShowMarket` and the comment in the session picker name `flag` and `num` directly, which makes those comments as opaque as the code.

My plan is a pure rename. The exception becomes `ex` in both catch blocks. The picker index becomes `selectedIndex`. In `ShowMarket` I'll use `noGamerOnPad`, `buyerPad`, and `gamer` for the second loop's variable instead of `signedInGamer2`. In the colour routine I'll use `minChannel`, `maxChannel`, `chroma` and `rgb`. I considered going further, such as merging the declarations with their first assignments or moving the min/max/hue logic into a helper. That would alter structure, and this pass should have no effect on behaviour, so I'm leaving the control flow alone.

Several edge cases depend on conditions I must not disturb. In the picker, the `IsDisposed` check on `AvailableSessions` has to stay ahead of the index comparison, and the comparison stays strict less-than. `selectedIndex` still starts at 0 and is incremented until the first selected item. In `SetSlidersFromColor`, black still gives `FinePointerYFrac` = 1, zeroes `FinePointerXFrac` and returns early. Greys still set `PointerXFrac` to 0 when chroma is 0. The red-max branch can still produce a negative `PointerXFrac`, as its comment notes. The three hue branches compare against `maxChannel` in the same order before dividing by 6.

Two comments need updating along with the code: the sentence in the session picker that says the index "ends up equal to the item count", and the `ShowMarket` summary describing when the variable stays true. Other files get the same treatment. `psg` becomes `invitedGamers` in the invite join, `humint` and `homesquad` become `ballHolderByte` and `stateFlags` in the network writer, `WeekNo`/`Index` become `Round` in the playoff bracket, and the HUD loading and weight strings are renamed too. Each is local to its method, so nothing outside needs to follow. I'll still rebuild to catch any missed reference.

Since behaviour should not change, a test should fix outputs rather than names. `SetSlidersFromColor` should give the same `FinePointerXFrac`, `FinePointerYFrac` and `PointerXFrac` for black, a grey, pure red, (1,0,0.5), a green-max colour and a blue-max colour. The session picker should still join the session at the selected index and do nothing when no item is selected and the index reaches the session count.